The IDEVersion enum carries a long list of alias names (Rider20181, Rider, IDE2017_3, Dev11, VisualStudio2012 and more) that map onto the same underlying values. Some are misleading, such as VisualStudio_2012 resolving to VS2013. Callers should name each version one way only, so comparisons read clearly.

In RiderSolutionExecutor the solution file is loaded with IDEVersion.Rider20181, and the projects-added event is built with an IDEDescriptor of IDEVersion.Rider20181. That is only an alias of RIDER, just as Rider is elsewhere. The aliases leave several names for one value, and some of them mislead: VisualStudio_2012 is VS2013 under the old numbering, while Visual_Studio_2012 is VS2012. Once the aliases go, every use has to move to the canonical member, otherwise the code stops compiling. Here both uses become IDEVersion.RIDER. Because the value behind the name is the same, the behaviour does not change.

I'm replacing the names rather than keeping the aliases with Obsolete, so the enum ends up with exactly one spelling for each version. Elsewhere I check each alias against the value it held: IDE2017_3 becomes VS2017, Dev11 becomes VS2012, VSEarliest becomes VS2010, and VisualStudio2026_Preview becomes VS2026. Comparisons keep their exact meaning. Any remaining references in files I haven't touched still need a look. A test should confirm that the descriptor published for Rider still reports the RIDER value.